Each screen in the Reason UI asks the resource manager for its fonts through its own set of helpers. This one uses large, heading and link font getters. Others use separate header, alert, separator and "additional" getters that often mean the same size and weight. The HTML stylesheet helper has a name that does not match either. The result is hard to keep consistent: two screens can ask for what should be the same font under different names and drift apart. I want every screen, this support page included, to draw from one shared, predictably named set of fonts and style helpers.

Right now this support page sets its fonts through `GetLargeFont`, `GetHeadingFont` and `GetLinkFont`. The sub-header, help, FAQs and support captions use the large font. The main header uses the heading font. The three link labels use the link font. The HTML block at the top is wrapped by `GetHtmlStyleSheetText`, which is given the built fragment, an empty string and `ColorTable.HTMLFaceOnWhiteDefault`. The other feature screens do the same job with their own per-screen getters, such as `getAdditionalFontHeader`, `GetAlertFont` and `getSeparatorFont`. That is the real problem: the names describe where a font is used, not what it is.

I'm moving this page onto the shared set of properties named after size and weight. The large font becomes `Font_Default_Plus1`. The heading font becomes `Font_Default_Header`. The link font becomes plain `Font_Default`. The stylesheet call becomes `HTML_WrapWithStyles`, with the same three arguments. I prefer properties named for their appearance over keeping a getter per purpose. The per-purpose approach is what caused the duplication, and another "link" or "large" getter would just continue it. Mapping links to the default font assumes the old link getter gave the same face and size as the default. That needs a quick check in the resource manager. If it differed, for example by adding underline, the link controls may show a visible change, unless the link control applies its own link styling anyway. I should also confirm that the large font really is one point above default, so `Plus1` is a faithful match.

All other callers of the old getters have to move as well, or the old methods must stay until they do. I also need to look at whether the old getters built a new `Font` on each call while the properties return shared instances. If they do, no control may dispose its font. A test should check that each label on this page ends up with the expected shared font instance, and that the HTML text produced for `htmlTop` matches what the old stylesheet helper produced for the same input.